This is a cleanup of small readability problems in the service manager GUI form, and it must not change behaviour. Several fixed messages go through string.Format even though they have no placeholders. An XML attribute value that is already a string is converted to a string again before the switch on it. The log window trimming logic uses the opaque names a, b and c, and one of them is never used. The code should say what it means, so later edits to the log buffer handling are less error-prone.

Right now the config-read failure message goes to Port_Log through string.Format with a literal and no arguments. The "Tracing DISABLED (in service)" status text and the empty serial status are built the same way. The result is the literal itself, because none of these strings contain braces. So passing them directly changes nothing and drops a misleading call. The same goes for the switch over the add node's key: XmlAttribute.Value is already a string, so the extra ToString() is noise. The case labels such as "LocationX" and "LocationY" match exactly as before.

LogWindowAppend is the part worth care. It computes a as MaxLength minus the current text length, b as MaxLength, and c as data.Length, then trims from the front when a is less than c. b is never read. I rename a to spaceLeft and compare it directly against data.Length. I also drop b and c rather than giving them better names, because a one-use local for data.Length adds nothing. The header comment's worked example (73990 held, 20 incoming, spaceLeft 10, 20 dropped, 73990 left) still holds under the new name. The strict less-than stays: text that fits exactly is not trimmed. The try/catch also stays as it is. When data is longer than the current text, Substring still throws, the text is left alone, and the append still runs. I am not changing that path here.

A test, if one exists for this form, should check that appending data that fits leaves the prefix untouched. It should also check that the worked example ends at the same length, and that the status texts read exactly as before.